The client's service callback contract still declares one-way pushes for profiles, profile granting, service parameters, shifts, certifications, the local file server, reports, user-defined fields, the work-order white list and default tools. The desktop program applies each of these to its own database. These pushes are to be dropped. Only the remaining ones should be left, such as tool quantity monitors, devices, drawer sync, event logs and locations. That keeps the contract, the client's handling of it and its tests down to the updates the program is meant to receive.

Today the callback interface in ToolControlSystem.Interfaces declares a one-way OperationContract for each of these pushes. The GuiShared.ServiceInterface implementation answers each one with a one-line Apply call. Each call wraps the payload in its own updater: ProfilesGuiUpdater, ProfilesGrantingGuiUpdater, ServiceParameterGuiUpdater, ShiftGuiUpdater, CertificationGuiUpdater, LocalFileServerGuiUpdater, ReportGuiUpdater, UserDefinedFieldGuiUpdater, WorkOrderWhiteListGuiUpdater and DefaultToolGuiUpdater. I want these ten operations gone from both the interface and the implementation. ToolQuantityMonitorUpdate, DeviceUpdate, DrawerSyncUpdate, EventLogsAdded and the rest stay as they are.

The two sides have to move together. The interface is the WCF callback contract, so a method left on the interface without its implementation breaks the build. I could leave the implementations in place as unused methods, but that would keep dead entry points that look live, so I'm removing them outright. List is still needed by EventLogsAdded, so no using goes there. Whatever on the service side still calls these callbacks has to go as well. The same probably holds for any updater classes that only these methods used, though I'll check each one for other callers before deleting it.

In the device tests, the shift assertions come out of the location test, which becomes TheDevicesOwnLocationDeactivated_ShutsItDown. The test for deleted shifts and certifications, and the one for user-defined fields adding columns, go with them. The remaining test still has to prove that a location push that deactivates the device's own location raises ShutdownRequestEvent with LocationDeactivated. It also has to prove that the stored location is not marked deactivated afterwards. The admin client tests' service rows need trimming to match what they now rely on.